Some local variable names in PuzzleCore say the wrong thing about what they hold. In the sorting-layer visibility reset, a collection of SpriteRenderer components is called "layers". In the injector's constructor, every type in the assembly is called "nestedTypes". Rename them to match their contents so the code reads clearly and is easier to maintain, with no change in behaviour.

In UpdateSortingLayerVisibilityToOriginalValues, the method gets every SpriteRenderer under root, or under entitiesContainer if root is null, including inactive ones. It then calls ReplaceColor with the value from GetOriginalSpriteAlphaValue for each one. The local holding them is named "layers". Because the method talks about sorting layers, a reader could take these for layer objects when they are renderers, so I'm naming it spriteRenderers. The StandardInjector constructor has the same kind of problem: Assembly.GetExecutingAssembly().GetTypes() returns all types, not only nested ones, so "nestedTypes" becomes allTypes.

This is a rename only. The loop bounds, the null fallback, the includeInactive flag and the calls stay the same. Both names are method locals, so no other code should refer to them, though a quick search costs little. No new test is needed beyond confirming that the project compiles and existing behaviour holds.